After a maximized on-line chart window is closed, the next MDI window's ribbon tab does not merge properly into the main ribbon. It may be added twice, or be left behind when the window closes. Each child window should add its tab exactly once and take it away when it closes. A later on-line chart should then merge its tab again into the main form as usual.

Today, when the main window is large, as it is when it opens maximized on a user's screen, closing a maximized on-line chart makes the main form relay out its MDI area. The next child window (for example the one opened by aquisicoesConfBtn) shows up while that relayout is in progress. Its ribbon tab probably gets merged during the relayout and then merged again afterward, or it never gets unmerged. The merge and unmerge logic lives in other files, so I still need to look there to find exactly where the second merge is triggered. My fix is to make the merge of a child's tab idempotent and tied to that child's lifetime, rather than suppressing the relayout.

The test reproduces the condition. It sizes the principal form to 1270×900 and waits, then closes the chart. It captures the RibbonPrincipal header item texts and opens the acquisition window. It then asserts that the tabs are the previous ones plus exactly one "Aquisição". After closing that child, the tabs must match the earlier set. Reopening the on-line chart must produce a single "Gráfico" tab, and that child's graficoRibbon must report the main form from FindForm, which shows it was merged into the main window.